The Sabre web-service proxy classes do not compile. Several generated types, including CabinType2, are declared in more than one file of the webservices.sabre namespace, so the build fails on duplicate definitions. We want each such type defined once, with the working definition kept, so the project builds again.

This file declares a serializable class CabinType2 with XML attributes, including a string lang attribute. The same class also lives in OTA_TypesAndMessages.cs, and that copy is the one that gets compiled. Since both sit in webservices.sabre, the compiler sees two definitions of the same type. Other generated files have the same clash with CabinDetails, CabinType4, Building, Building1, Building2, BrandType, Address, the BSG history types and a few more. Each clash has to be resolved the same way, or the build still breaks on whichever one is left.

I wrap the duplicate in #if false with a short note naming where the live copy is. I prefer this to deleting it: the generated file stays close to what the tool emits, and the next person can see why the block is off. Renaming or merging the classes could change the XML names or the typed references, so I avoid it. Before relying on the OTA_TypesAndMessages.cs copy, it still needs a look to confirm it carries the same attributes and members. The test is a clean build plus a serialize/deserialize round trip using the surviving CabinType2.